The text change tracker cannot save its recorded events into a snapshot, so text edits are missing from a saved state. It should write its events in the documented snapshot layout, so they can be restored later like the other trackers' events.

The doc comment on the tracker already gives the snapshot layout: an int32 count, then for each event a uint64 tick, an int32 box id and a length-prefixed UTF-8 string. TextChangeTracker records events but has no TakeSnapshot override that writes them. I'm following the same shape I'm using for ChoiceMultipleSelectTracker. I write the payload into a MemoryStream through a BinaryWriter with UTF-8 and leaveOpen set. I write an int32 length prefix to the outer stream first, then copy the buffer. That prefix lets a reader skip or bound this tracker's section without parsing it. BinaryWriter.Write(string) supplies the length prefix the comment describes, and ev.TextBox.Index is the box id.

The writer has to be disposed before I read data.Length, or buffered bytes could be missing. That is why the using is scoped. Empty text, and text with non-ASCII characters, need to round-trip. A test should write a snapshot, check the outer length prefix, and confirm that the matching restore reads back the same steps, box indices and strings.